When Oracle KEEP (DENSE_RANK FIRST/LAST) aggregates are converted, two things go wrong. The rank CTE is emitted as recursive although it never references itself. Also, LAST combined with any aggregate other than MAX, such as SUM or COUNT, is treated as the MIN case. The converted SQL should declare the CTE non-recursive and single out only the real LAST-with-MIN pairing.

The rank CTE is built with Sql.CommonTableExpression from a plain select over joinedRankCteSelect, and it is flagged recursive: true. Nothing in that select seems to refer back to rankCteAlias, so the flag is wrong. It probably makes the output emit WITH RECURSIVE, which some targets reject or plan differently. I'll pass recursive: false. Nothing else about how the CTE or the DENSE_RANK = 1 condition is built changes.

In the predicate near the end, isLastWithMin is computed as LAST && !isMax. That reads "not MAX" as "MIN", so LAST paired with SUM, AVG or COUNT also counts as the min case. I'll check for MIN directly with GetExprText(composite.Name) and a case-insensitive compare, mirroring how IsMaxFunction presumably identifies MAX. isFirstWithMax stays as it is. Tests should cover KEEP (DENSE_RANK LAST) with MIN, which should still match, and with SUM and COUNT, which should no longer match. Another test should check that the generated CTE is not marked recursive.